The publish tests only ever check URL-to-web-URL resolution against a server reply for a plain site path. Nothing covers a site whose path contains characters the server sends back percent-encoded, such as a space. We want a test proving that the web URL comes back decoded and the remaining file part is still split off and encoded as before, so this path can't regress quietly.

The fake HTTP listener in FPSEPublishTests always answers with the constant Reply. So every test sees the same web URL, "/sites/a", and I can't exercise a server that reports "/sites/my%20site". I'll add an instance field that the handler reads instead of Reply. It defaults to Reply, so the existing tests are unaffected, and a single test can swap in its own answer. Each xUnit test gets a fresh class instance, so the override can't leak into other tests. I prefer this to a second listener or a second constant because the handler's logic for the .asmx and non-.asmx paths stays shared.

The new test builds its reply by replacing "/sites/a" with "/sites/my%20site" in Reply. It calls UrlToWebUrl on root plus "/sites/my%20site/Docs/x.doc". It should pin two things: webUrl comes back decoded as "/sites/my site", and fileUrl is still "Docs%2fx.doc". The prefix is probably stripped by comparing against the decoded form. If this fails, FPSEPublish will need a look, but I expect only the test file to change.